The zip-code checks on this label-entry form queue their error handlers under names that are lower-camel-case and terse ("Msg", "MsgLength"). They do not match the naming used elsewhere and say little about which error each one shows. Sibling forms with the same delivery and sender zip checks are being tidied the same way. These handlers should get clear, consistently cased names, so a reader can tell the empty-zip error from the too-few-digits error at a glance. Validation behaviour must not change.

The form has two zip checks. For the delivery zip, `txtTodoke_kokyaku_zip` is stripped of "-" and "_". If the box is enabled and the result is empty, the check posts one handler through BeginInvoke. If the result has fewer than three characters, it posts another. Either way it returns False. The sender zip, `txtGoirai_kokyaku_zip`, is looser: an empty value passes, and only a non-empty value under three characters posts its handler and fails. BeginInvoke defers the message box until the focus change has finished. That part is fine. What is wrong is the naming: `showZipMsg`, `showZipMsgLength` and `showGoiraiZipMsgLength` break Pascal case and hide what is being reported.

I'll rename them to `ShowZipInputError`, `ShowZipDigitError` and `ShowZipDigitErrorAgain`. That keeps the "Show…Error" shape most of the sibling forms are moving to. Since each form keeps its handlers private, the names can differ between forms. I'll only touch names and leave the conditions, the stripping and the early returns exactly as they are, so nothing the user sees changes. The method definitions in this class must be renamed with their call sites. They probably live further down this file, and I still need to check for other references, such as handler wiring or partial-class files. VB treats identifier case loosely, but a call I missed that still uses an old name will fail to compile. A test should confirm the form builds. It should also confirm that an empty enabled delivery zip, a two-digit delivery zip and a two-digit sender zip each still show their message and keep the check failing, and that an empty sender zip still passes.